The Length/Pressure Drop tab has no automated tests. In metric units it seems to show the wrong loss and length, and the largest pipe size still offers reducers. I want tests that drive this tab the way a user does, including clicking the lock pictures, so these faults get caught and stay fixed.

The test base class already has helpers such as Type and Num, and PressingOK is used from it. To switch tabs, each test sets TabControl1.SelectedIndex directly, sometimes without pumping messages, and FlowPressureDropTests keeps its own ShowPipeTab. A user's click gives the tab strip focus before the page changes. That probably fires the Leave handlers of whatever text box was being edited, and the Length tab likely depends on that. So I'll add one shared helper that focuses TabControl1, sets the index and calls DoEvents. I'll use it in the Cv, language, fluid and flow tests and drop ShowPipeTab.

The lock on this tab is a picture, and PictureBox has no PerformClick. OnClick is protected, so I'll call Control's OnClick through reflection and then pump messages. That is simpler than adding a test-only hook to the form.

The new tests should pin down several things. Locking the length must solve it from the total. Fittings and component lengths must add to the length. Metric loss must stay at the same 2.27 as English, including after switching back and forth. The largest size must list only "No Pipe Reducer".